Two problems come from the billing screens. In the bill list, a user can type a new value into a grid cell, such as a bill's bar code, but the new value is never written to the database, so it is lost once the list is reloaded. In the update-taxes screen, running the update again for a property that already has a final tax row refreshes every figure except the service tax. That leaves the stored service tax stale even though the total changes. Edits in the bill list should be saved to that bill, and a re-run should refresh the service tax as well.

The bill list binds its grid to a DataTable and offers search, edit (which opens the bill report) and delete, but nothing handles a changed cell. In frmUpdateTaxes, when dtFinal already holds a row for the property, the UPDATE statement sets PropertyTax, EducationCess, VEducationCess, TreeTax, FireTax, SwachtaTax and TotalTax. It leaves out ServiceTax, although c_HT is already computed. So a second run writes the new total next to the old service tax. The fix there is to add ServiceTax = c_HT to that statement, and I will probably check that the insert branch already carries it.

For the list, I'll handle CellValueChanged on dgvPropertyList and update BillData. I'll use the column's DataPropertyName as the column to set and take the row's BillId cell as the key. The value and the id go in as SqlParameters through the parameterized form of DB.ExecDB, rather than being joined into the string the way the tax update does, so text such as a bar code with odd characters goes through intact. Writing one column per edit fits the existing pattern better than rebuilding a data adapter with update commands for the whole table. The handler shows a confirmation message box. It fires for any column, including BillId itself, though not while the grid is first bound to its DataTable. That needs a look, and the message box could get in the way of tests run through Ui.Run.

The tests should pin both outcomes. In the bill-list test, which I'll rename to mention edits, I set the BarCode cell of the first row to "B-77" and read BarCode back from BillData for that BillId. In the update-taxes test, I insert an afterobjection row for the first property with ServiceTax 40 and GrossTax 153, run the update again, and assert that FinalTaxes now holds 40 and 153.